Two Adventure Creator actions misbehave. A custom pause that reads its length from a component's Variables has no branch for that location, so the time is never taken from the component's float. A canvas-group fade that is skipped always ends with alpha 0, even when the fade was a fade-in, and an animation it changed is left at whatever speed it had. Skipped cutscenes should end with the fader shown and the animation running, and component-variable pauses should wait the stored time.

The custom pause action picks its variable by location. Global and Local are handled, but Component has no case, so the float held on a Variables component is never read. The next line then takes runtimeVariable.FloatValue with no null check, which probably throws or leaves the time unset. I'll add a Component case that resolves the Variables through AssignFile with variablesConstantID and calls GetVariable(variableID). I'll also guard the FloatValue read with a null check, so a variable that doesn't resolve leaves timeToPause as it was instead of failing.

In the canvas-group fade, the skip path sets runtimeCanvasGroupFader.alpha to 0 whatever fadeType is. A skipped fade-in should end where the fade-in would have ended, at alpha 1. When isAnimationChange is set, the animator may still be at a changed speed. Resetting _animator.speed to 1 on skip matches the fade finishing normally. I'll check _animator for null, since the action may run without one.

The tests in the test file should cover both fixes. For the pause, I'll add a Timer object with a Variables component holding a Float of 1.5 and run the pause with location=Component. The state should still be Cutscene after 1.3 seconds and back to Normal after 0.3 more. For the fade, I'll give Fader/portrait an Animator and build a cutscene of a pause on global variable 29 (set to 1.5) followed by a fade-in with isAnimationChange. I'll skip it 0.2 seconds in and check that alpha and animator speed are both 1.